The one-cash withdrawal task counts a player's invites and ad views on their own. It should count only invited users who have each watched 10 ads. The progress text should show both numbers, for example "当前邀请1人，满足观看广告10次1人", so players can see why withdrawal is or isn't available.

Today the test setup drives OneCashUI with NewUserInvites plus NewUserInviteVideos, a running total of videos watched (here 10). So the withdrawal condition probably treats "invited someone" and "enough videos" as separate checks. One invitee who watched 10 ads and ten invitees who watched one ad each look the same. The rule that matters is how many invitees each reached the 10-ad threshold. I am replacing the total-videos field with a per-invitee count, NewUserInvitesWatched. The withdrawal check and the _txtActiveProgress text then read that count instead of summing videos.

Other files need to change too. The settings or state model needs the new field. Whatever server data fills it needs updating, and the OneCashUI formatting needs to show both the invite count and the watched-qualified count. Any remaining uses of NewUserInviteVideos must be found and removed or migrated. The test should pin down two things. With one invite and one qualified invitee, _btnWithDraw is the only active button. The progress label contains the exact Chinese string. Withdrawal then still produces the "已申请提现" tip.